The schema table description in the facade keeps its own copy of the rule for collecting an entity's properties, and that copy differs from the shared helper in the utils library. For a class entity it also adds the properties of every interface the class implements, so the same property name can appear twice. It also redoes the reflection walk on every property lookup while rows are read or written. The table should follow the shared rule, where only interface entities pull in properties from the interfaces they extend. It should also avoid repeating the walk for each item, so column discovery and value mapping stay consistent and cheap.

Today Table has a private static Properties(Type) that takes type.GetProperties() and then, unconditionally, appends GetProperties() from every type in type.GetInterfaces(). The constructor uses it to derive columns from the entity, and Property(item, name) calls it again on every lookup, scanning linearly for a name match. The shared ObjectHelper.GetProperties in PrilaVia.Utils does almost the same thing but only adds the extended interfaces' properties when the type is an interface. That is the correct rule: GetProperties on an interface omits members of its base interfaces, while on a class the public implementations are already returned. For class entities, the local copy therefore yields an extra PropertyInfo from the interface for each implemented property. Those duplicates then flow into the column loop.

I want one rule in one place. So I'm making the helper's GetProperties internal and documenting it, and having Table call it once in the constructor. The result goes into a readonly entityProperties list, which is empty when entity is null. Property() then uses List.Find on that list, and the private Properties method goes away. Find returns the first match, as the old foreach did. Because the type's own properties come first, a class entity still resolves to its own property. The fallback to item.GetType().GetProperty with the CanWrite and index checks stays as it is.

The helper was private and is now internal, so Table in TellaLin.Facade can only reach it if the utils assembly grants access, probably through InternalsVisibleTo. I still need to check that. If it is missing, the method would have to be public instead. Tests should pin down a few things. An interface entity that extends another interface gets columns for the inherited properties. A class entity that implements an interface gets one column per property, not duplicates. Property() still finds names on both kinds of entity, and a null entity gives only the Id column plus the explicit columns.